The duplicate-column check on dynamic output columns is hard to read and wasteful. For every column it copies the whole name list into a new string array just to search it. I want a simpler check that behaves exactly the same: a case-insensitive duplicate still throws the same error.

Right now, for each output column in the loop, the code calls nameList.ToArray(typeof(string)), casts the result to string[], and passes it to Array.Exists with an anonymous delegate that compares names using OrdinalIgnoreCase. That builds a new array every time through the loop, so the check gets more expensive as the list grows. The cast and the delegate also hide a very simple intent, which matters for a guard whose comment says it exists to catch bugs early.

I'll replace it with a plain foreach over nameList that uses the same case-insensitive comparison and throws the same exception with the DynamicTableDifference_DuplicateColumns message. Because the Add call comes after the loop, the list is never modified while it is being enumerated. The Add call still runs only after the check passes. A test should confirm that two columns whose names differ only in case still raise the duplicate error, and that distinct names all get added.